The newbie event UI breaks when an event has no matching tab entry. The slot setup assumes every event has a tab record and reads its claim state unconditionally, so a missing entry causes a null dereference and the panel fails to populate. The slot's name label also shows the tab's slot number, not the event's own index. Slots without a tab entry should still render, showing neither the check mark nor the claim button, and the label should show the event's index.

Right now the slot-filling code for the newbie event panel sets the "event_item_element_name" label from pEventTab.btSlot. It then switches "event_item_element_check" and "Btt_item_ok" on pEventTab.iItemIndex equal to 2 and 1. The comment even says pEventTab must be non-null and that every event needs a matching tab entry. That assumption doesn't hold. When the lookup finds no entry, the first dereference throws, and the rest of the slot, the remaining slots, and the button wiring never run.

My fix is to stop depending on pEventTab wherever the event itself has the data, and to guard it everywhere else. The label should come from pNormalEvent.btIndex, which always exists and names the event rather than the tab slot. The two visibility checks become "pEventTab != null && …", so a missing entry reads as claim state 0: no check mark and no claim button. I'm not skipping the slot or bailing out early, because the item sprite and count, plus the button's link script, function and data, should still be set. EH_btn_Reward gets pNormalEvent as its data, not the tab, so wiring it stays harmless while the button is hidden. Any other pEventTab use between these two spots still needs a look; the count-related section in between is worth checking for the same pattern.

For tests, I'd cover an event with no tab entry: it should render without an exception, with check and button both inactive. With a tab entry, state 1 should show only the button and state 2 only the check mark. The label should always equal the event's btIndex.